The export and import of the bid project tree both use the literal 433 as the root node id. The same magic number sits in two places with no name, so its meaning is unclear and the two copies can drift apart. I want both to refer to one shared, named root id.

Right now the export path calls GetSubProjectTree(sortedTable, clipTable, 433). It copies only the subtree under node 433 into clipTable and writes it out as "number,title,unit" lines. The import path starts from parentId=433 and hangs the parsed nodes under it. Both rely on the same id, but nothing ties the two literals together. Someone changing one could easily miss the other, and a reader can't tell what 433 means without the comment.

I'll point both sites at ProjectTreeTable.BID_ROOT_ID, on the table class that owns the tree. I'm defining that constant myself, so its value has to be 433 exactly, or export and import will quietly target a different node. I could add a local constant in this service instead. The table class is the better home, though, because other code that walks the bid tree can probably use the same id, and it's worth checking for other stray 433s in the project. A round-trip test should confirm that export followed by import still reproduces the same subtree under the same root.